The order-form test helpers, which open Form1 for a customer, move around the article grid, pick an article and add it to the cart, live as private members of the order tests. Other test classes, such as the synchronisation tests, therefore repeat the same setup by hand, using raw row indexes. Every test class should be able to drive the order form the same way, so that the steps read alike everywhere and stay in step with how the form is really used.

Today OrdineTest holds private helpers. Ordine creates a SELL.Form1, sets Label34 to the customer code and shows it. Codici lists the grid codes, skipping the new row. Vai makes an article's row current. Aggiungi moves to another row, then to the article, fills TextBox1 and TextBox2 and fires TextBox2_KeyDown with F12. SincronizzazioneTest cannot reach any of these, so it builds the form itself and moves between Rows(1) and Rows(0) by index. That copies the same two-step trick with magic positions and drifts away from the order tests.

I'm moving these helpers into the public module Banco, which already has Tasto and is shared by the tests. The "enter a different row first so RowEnter runs even when the target is already current" step appears inline in several order tests and inside Aggiungi. I'm pulling it out as Scegli. Aggiungi then calls it, and tests that only want to select an article use Scegli instead of two Vai calls. A base-class method on Prova would also work. I prefer the module because Tasto already lives there and callers use it unqualified. The alternate row is always A003 or A001, so Scegli assumes both exist in the catalogue. That should hold for the fixtures these tests use, but it is worth checking.

After the move, I delete the private copies from OrdineTest and rewrite SincronizzazioneTest with Ordine and Aggiungi. The existing tests should stay green unchanged in behaviour. AggiungereAlCarrello and the synchronisation send test pin down that Scegli plus F12 still puts A001 into DataGridView2.